Once in the game, no activity ever counts as open. The activity table has time columns for days, weekdays, begin and end times and time limits, but nothing reads them. The activity icons never get their open event, and entering an activity fails as if it were closed, even for a row meant to run all day. Each activity's open state and seconds left should follow server time from those columns while in the game, with open and close events raised when the state changes. Windows that cross midnight or the new year must work.

Today the in-game frame in GameManager only pumps the network and, when isInGame is set, beats the statistics heart. ActivityReference carries IsOpen and TimeLeft, and ActivityManager declares OnEvent_ActivityOpen and OnEvent_ActivityClose, but nothing sets those fields or raises those events from the table. So CheckEnterCondition probably refuses everything with ACTIVITY_IS_CLOSED, and ActivityUIOpener.GotoActivityByID opens no window. The entering test covers the model, the HUD, the server time and the day change, and never touches activities, so the gap goes unnoticed.

I want a pure static function that gives the seconds left for a row at a given DateTime, plus a per-frame pass that applies it to every row. The game calls the pass with XYTime.Now, and a test can call it with any fixed date. I could have scheduled timers for each open and close, or computed openness lazily inside CheckEnterCondition. Timers would drift with server time corrections and need rebuilding on every reload. A lazy check would never raise the events the icons listen to. A cheap pass each frame that raises an event only when IsOpen actually flips avoids both problems, because it fires once per transition and not every frame.

Here is how I read the columns. BeginMonth/BeginDay to EndMonth/EndDay gives the date range, and BeginMonth 0 means every day. If from is greater than to, the range wraps over the new year, so a date is outside only when it is both below from and above to. BeginWeekDay runs from 1 for Monday to 7 for Sunday, and 0 means any day. Taking it modulo 7 lines it up with DayOfWeek, where Sunday is 0. The window starts at BeginHour:BeginMinute. It lasts TimeLimit seconds when that is set, and otherwise ends at EndHour:EndMinute, where 24:00 is the day's end. A window can run past midnight, so I check yesterday as well as today, and the date and weekday tests apply to the day the window started. A row without any times has begin equal to end and is never open. I round the seconds left up with Ceiling, so the last partial second still counts as open.

Besides the per-frame call in GameManager and the doc comments, the entering test needs prefabs for the windows the activities open, probably HotTLFeedback and HotTLDiscuss. Without them GotoActivityByID(36) has nothing to show. I also need to unsubscribe the event handlers in finally blocks, because the events are static and the tests share a collection.

The entering test should run one frame after the HUD appears. After that frame, row 36 (all day) should be the only activity opened, with TimeLeft above zero. Going to it should show window 92. Row 37 has no times, so it should stay closed: CheckEnterCondition returns ACTIVITY_IS_CLOSED and window 94 stays hidden. The day change check then goes on as before.

A separate test should cover the time arithmetic on fixed dates, using 25 December 2026, a Friday. The boss row runs Fridays from 23:30 with a 3600-second limit. It should be closed at 23:29 and have 3600 left at 23:30. At 00:10 on Saturday it should still have 1200 left, which exercises the yesterday check. At 23:40 on Saturday it should be closed. The feast row runs from 24 December to 2 January, 10:00 to 22:00. It should have 3600 left at 21:00 on 1 January, and be closed on 3 January and at 9:00 on 24 December. Finally, I load the shipped table and set row 36 to end at 20:00. Calling UpdateOpen at 19:00, 19:30 and 20:00 should give exactly one "open 36 3600" and one "close 36", with TimeLeft 1800 in between.